HttpHelper raises compiler warnings and carries clutter. A caught exception variable is never used, an import is probably unnecessary, and one method builds the response body through a pointless temporary. I want the warnings gone and the code tidier, with the same behaviour.

Right now one method catches Exception as ex but returns string.Empty without touching ex, so the compiler warns about an unused variable. The file also imports System, and the only visible use of it is that Exception type. In the fetch method that reads with gb2312, the StreamReader spells out System.Text.Encoding even though System.Text is already imported. It also reads everything into a local called content only to return it straight away. I'll switch to a bare catch, which still catches everything but names nothing. Then I'll drop the System using, shorten the encoding to Encoding, and return sr.ReadToEnd() directly.

The behaviour should stay the same. I still need to check that nothing else in the file depends on the System namespace, such as Uri, Convert, String or DateTime, because removing the using would break the build otherwise. A quick test should confirm that a failing request still returns string.Empty and that gb2312 content decodes as before.